The Ggmenvio_pkg.DESCRIP test in the reception-by-supplier test suite checks more than it needs to: a second valid code and the connection's closed state on top of the basic success and error cases. It should be trimmed to keep the suite lean.

The test currently opens a connection with Bd.Conectar and runs DESCRIP through UtilidadesBd.Ejecutar several times. It checks that "AGE" returns "Agencia de transporte" and that "MENS" returns "Mensajería". It asserts the connection is Closed afterwards. Finally it checks that "NADA" throws a DalrazoException whose Objeto is "GGMENVIO_PKG.DESCRIP". The "MENS" lookup adds nothing the "AGE" lookup doesn't already prove. The connection-state check is about how UtilidadesBd.Ejecutar behaves, not about DESCRIP, so it probably belongs with tests of that helper. Whether such a test exists still needs a look before I drop it.

I am keeping the "AGE" success case and the "NADA" failure case with its Objeto check, because together they pin down both outcomes of DESCRIP. This fits the wider clean-up of the test files: other redundant assertions are being cut, and inline SQL literals are being turned into parameters.